The exam form's code-behind is hard to read because many local variables and handlers have meaningless or misleading names: tuf, sexam, objs and objs1, Imagexx, f2, rr, exe11, a string called InnerHtml that actually holds OuterHtml, and handlers named onClickDaTi and DaTi_Click1 that don't say which element they serve. Anyone maintaining the question-display and marking logic has to reverse-engineer intent from these names. I want them renamed so each name says what the thing is or which element it handles, with no change in behavior.

This form renders each question into webBrowser1 by building HTML from a DataRow. When the document finishes loading, it wires click handlers onto two elements with the ids "zuoti" and "datipan". The "zuoti" handler parses the SPAN id out of the clicked element's OuterHtml. It then flips a style class between DanXuan/DuoXuan or BuDingXuan/BuDingXuan1, updates Comon.Target, and sets an image on lblAnswerState. The "datipan" handler just calls BtnConfirm. The logic works, but the names obscure it. The two handlers are called onClickDaTi and DaTi_Click1, even though they serve zuoti and datipan, and the locals holding those elements are objs and objs1.

The worst one is the string named InnerHtml that is assigned obj.OuterHtml. A reader could easily "fix" it to use InnerHtml and break the SPAN-id parsing, which depends on the outer markup. I'll call it outerHtml. The others are cosmetic but still cost time. tuf holds an Htmls instance, so htmls. sexam is an ExamBtn, and I'll name it eBtn to match the parameter cast in TitleBtn_Click. Imagexx becomes image. The two copies of f2 are the TipFrm, so tip. rr in NanDuSet_Click and BtnSynonym_Click is a TiMuInfo, so info. The two copies of exe11 are ExplorerFrame instances, so explorer.

For the handlers I'll use ZuoTi_Click and DaTiPan_Click. Each name points at the element id it serves, and the _Click suffix follows the naming of the other handlers in this class, such as TitleBtn_Click and NanDuSet_Click. I'd rather not translate the pinyin into English. The element ids and style class names are all pinyin, and keeping the handler names aligned with the HTML ids makes the link obvious when someone greps for "zuoti".

Every rename has to stay local, so I need to check for collisions. eBtn already names a local in TitleBtn_Click. The new eBtn lives in a different method, so there's no clash. The same holds for tip and info: each appears in separate methods or in separate branches of BtnConfirm, as f2 already did. image is a common identifier, but it's only a local of type Image inside ZuoTi_Click, which is fine.

The handler renames are the riskier part. They are private methods, and their only references I know of are the two subscriptions in webBrowser1_DocumentCompleted, which I'm updating. Still, I should check the project, especially the form's designer file, for any other wiring of onClickDaTi or DaTi_Click1. If the designer referenced them, the build would break.

No string literals change: "zuoti", "datipan", "<SPAN id=", "></SPAN>", the style names, and the OpenForms keys "TipFrm" and "ChoiceFrm" all stay as they are. The Substring/IndexOf arithmetic stays too, as do the Comon.Target add/remove logic and the resource bitmaps chosen in each case. There's nothing new to unit-test. The check I'd want is that it compiles and behaves the same. Clicking the zuoti span should still toggle the style and set the lblAnswerState image for each of the four cases, and clicking datipan should still trigger the same confirm flow as before, in both practice and exam mode.